When the livestock feeding wizard opens, it crashes if the customer saved in settings is no longer among the customers that get loaded, for example because the customer was deleted or access was revoked. It can also fail when no customers have been loaded at all. The wizard should open normally in both cases. It should simply leave the customer unselected rather than throwing.

Right now, when nothing is selected yet, the selection code checks that FeedingLivestockCustomerId is set and that FeedingLivestockCustomer has read permission. It then calls First on SelectionValues to find the row with that id. First throws when no row matches, and the existing comment even says so. My fix is to add a matching Any check to the same condition. That way the preselection only runs when the stored id is actually in SelectionValues. I'm keeping First instead of switching to FirstOrDefault with a null check, because the guard makes it clear that the match exists. I also need to update the comment so it no longer describes a throw. A selection the user made in this session still stays untouched, because the check for no selected row is unchanged.

Further down, availableCustomerIds is built from _customers without any null handling. If loading hasn't filled _customers, that line fails. I'll fall back to an empty List<ListCustomer>, which gives an empty set. The later check against that set should then treat the stored id as unavailable, though I should confirm that branch behaves sensibly. Tests should cover a stored id that is missing from the loaded customers (no exception, nothing selected), null _customers, and the normal case where the stored customer still gets preselected.